Update statements built by the data access layer put the column name bare and the value unquoted in the SET clause, as in "SET Status = 2". Column names should be bracketed and values quoted, so that reserved-word column names and text values produce valid SQL. The unit test should expect the new output.

BuildSqlCommandText, given an UpdateDataTableArgs for tblOrders with a DataTableUpdateColumn named Status and value "2", currently produces "UPDATE [dbo].[tblOrders] SET Status = 2  WHERE (OrderId = 9);". The table name is already bracketed, but the SET column is not, and the value goes in raw. A column whose name is a reserved word, or a text value, would break the statement. The SET builder has probably already been changed to bracket the column name and put the value in single quotes. My job is to bring this expectation in line with that output.

The WHERE clause stays as "(OrderId = 9)". It comes from the filter path, where the Number data type keeps 9 unquoted, so I leave that part of the expected string alone. The double space before WHERE also stays. The test still checks that building the update with no filter group throws, and it should now pin the exact string "SET [Status] = '2'". I still need to check whether a value that contains a single quote gets escaped.